The PVE player-progress logic finds area rows through a bare repository name. As data lookups move off the old CSV managers and onto repositories, that name can bind to the wrong area repository, or fail to bind at all. Every area lookup in this class should read from the GameData area repository. That covers star totals, normal and special area open checks, special-area time checks, blind checks, and area reward checks. The goal is that progress, unlock state and reward badges all come from one consistent source of area data.

Area data is used in many places in this class. The star totals and the highest-cleared-normal-stage scan look up each stage's area and count only rows where isNormalArea is set. IsNormalAreaOpened and CheckSpecialAreaTime use TryGetValue. IsSpecialAreaOpened, IsAreaBlind and HasAreaRewardToReceive use Find. IsAnySpecialAreaOpened builds its list from Ids plus Find, and HasNormalAreaRewardToReceive walks Tables. All of these reach PVEAreaRepository.Instance by its simple name.

That simple name is the fragile part. The wider migration references repositories under explicit namespaces, such as GameData.NpcInfoRepository, GameData.MessageBoxRepository, A.HeroLevelupRepository and a fully qualified RaidEnemyCSVRepository. That suggests several same-named repository types can be visible from one file. If another PVEAreaRepository is reachable here, the bare name is probably either ambiguous or resolves to a type other than the GameData one the rest of the game now treats as authoritative. Either way, the area checks would not be reading the intended data.

I could add a using alias at the top of the file. I prefer to qualify each call site as GameData.PVEAreaRepository. That matches how several neighbouring files name their repositories, and each lookup then states its source. A later import cannot silently redirect one of them. The cost is some verbosity, which is acceptable for about a dozen call sites. I leave PVEStageCSVRepository alone. Its name is not the one in question, and changing it is a separate decision.

Behaviour should otherwise stay the same, so I am keeping the surrounding logic as it is. Null checks after Find remain, so an unknown area still contributes no stars, IsSpecialAreaOpened still returns false, and HasAreaRewardToReceive still returns false. IsNormalAreaOpened still returns false when TryGetValue misses. CheckSpecialAreaTime still falls back to GamePlayer.Instance.EventComponent.TryGetEventDungeon when the repository has no row, so event dungeons keep working. In IsAnySpecialAreaOpened, both the Ids enumeration and the per-id Find must point at the same repository. If they did not, ids from one source could be looked up in another and come back null. IsAreaBlind passes the Find result to its overload unchanged, so whatever that overload does with null still applies and needs no change here.

Other classes probably still use the unqualified name and need a look. Any that do should be qualified the same way, so screens that list areas agree with this class about which areas exist and which are normal. I also need the project to compile with the GameData namespace reachable by that prefix from this file.

A test should pin down several things. Star totals should count only stages whose area is normal. IsNormalAreaOpened should return false for an id with no row. CheckSpecialAreaTime should defer to the event-dungeon lookup when the repository misses. IsAnySpecialAreaOpened should see every id the repository exposes. HasNormalAreaRewardToReceive should iterate exactly the repository's Tables. Running these against a populated GameData area repository would confirm the class reads that repository and no other.